The service-locator class that every downloader, the service entry point, the message handlers and the test setup use to register and resolve shared services is named IoTContainer, with a static IoT instance. "IoT" reads as Internet of Things, which has nothing to do with this codebase; the class is an inversion-of-control container and its name should say so. The wanted outcome is a consistent rename across the whole solution, with every registration and lookup using the corrected name. Runtime behaviour, log messages and registration order stay exactly as they are today.

In this downloader for M3U8 streams, every dependency comes from a static service locator. The constructor pulls IDestinationPathConfiguration, IAnalyticClient and MediaManager from IoTContainer.IoT. The conversion and download entry points pull IDownloadConfiguration to pick a thread count: MaxThreads when UseMultiThreading is on, otherwise 1. Nearly every catch block and status check fetches ILogger the same way. The container holds one instance per type in a dictionary behind a lock. The service's Main registers the instances and the downloaders resolve them. The only thing wrong is the name. The type is an inversion-of-control container, and "IoT" misleads anyone reading the code.

The cause is a naming slip that spread to every call site. Once one class name and one static field name are set, every consumer repeats them, so the fix has to be mechanical and complete. I rename the class to IoCContainer and the static instance to IoC. That matches the shape consumers already use, Container.Instance.Resolve<T>(), so only the two identifiers change and the API's form stays the same. I considered leaving a forwarding alias under the old name to keep a transition period. This is a public helper under Service.Helpers, though, and every consumer is in the solution. An alias would keep the misleading name around indefinitely, so I'm doing a straight rename.

In this file the edits are confined to the resolve calls. The constructor's three resolutions, IDownloadConfiguration in the process path and in both download paths, and the ILogger lookups in the converter error handler, RemoveMediaFiles, RemoveLannolioFiles, the download exception handlers, Stop, the two non-success HTTP responses and ProcessFiles. None of the surrounding logic moves. The HttpRequestException thrown with a bare inner Exception, which DownloadCanceled treats as Error403, stays as it is. So do the ProcessingFailed status assignment and the log message strings, including their existing spelling.

Other places need the same treatment or the build breaks. The YT-DLP downloader resolves the same services. MediaItem.ResolveOutputFileName resolves IDestinationPathConfiguration. The VideoGetInfo message handler logs through the container. The service Main registers ILogger, the two configurations, IAnalyticClient and a MediaManager instance. The test helper's Register method does the same with its own path configuration. The container class itself changes its class name, its static field and its constructor call. Any remaining references in files I haven't opened yet still need a search. Because the old identifier disappears completely, the compiler will flag every one I miss. A project-wide search for "IoTContainer" and "IoT." should come back empty afterwards, apart from unrelated text.

The edge cases are subtle rather than risky. Registration order must not change, because resolution depends on Main and the test helper registering everything before the downloaders are built. The MediaManager registration uses the non-generic-argument overload, which keys on the runtime type, and it has to keep doing so because the downloaders resolve MediaManager by its concrete type. Behaviour could only drift through a typo that happens to compile, such as resolving a different type. Doing the rename carefully keeps each line identical except for the two identifiers.

For testing, the existing suite is the right check. Its setup registers through the renamed container and then builds downloaders that resolve from it. If the tests pass, registration and resolution still connect end to end. A useful assertion is that after the helper's Register call, resolving IDestinationPathConfiguration through IoCContainer.IoC returns the same paths instance that was registered. Constructing a MediaItemDownloaderM3U8 should then prepare the temp folder under that root. A clean build of every project, including the tests, confirms that no consumer still refers to the old name.